Three pad and keyboard problems show up in the menus. If the mouse is used to open the settings credits, returning to settings and pressing a direction on the pad selects nothing, because the remembered first settings item is lost. On the level-select screen, once the pad has moved down to the bottom buttons, the camera stops following it when it moves back onto a level. And attaching a pad during gameplay shows the pad notification more than once. Each should behave as expected and be covered by the menu tests.

In GuiNavigationManager, the settingsCredits branch always copies mainMenuEvents.currentSelectedGameObject into firstSelectedSettings. When the mouse is in use, nothing is selected, so that value is null. Back on settings, the pad then has nothing to select. I will only overwrite firstSelectedSettings when something is actually selected, so the last good item stays. The other option, falling back to a default whenever the value is null, would throw away the user's real position. In the test I set firstSelectedSettings to Settings/FormToggle. I drive the "Mouse X" axis so input counts as mouse, go to credits and back, tap DownArrow, and check that FormToggle is what mainMenuEvents reports as selected.

In LevelsPadAndKeyboardNavigation, FocusCamera skips following while focusOnBottomButtons is true. The existing comment admits that nothing ever clears the flag after FocusOnOtherButtons. SelectLevel is the point where the pad comes back to a level, so clearing the flag there is the natural fix. Clearing it inside FocusCamera or on a timer would make the camera drift while the bottom buttons still have focus. The test builds a PadNavigation object with a PadCamera transform. It calls FocusOnOtherButtons and then SelectLevel on level 5, runs three seconds, and checks that the camera's x matches the level's x at precision 0.

For the pad notification, I want an assertion that attaching a pad during gameplay sets the "DownPad" trigger on the InputNotification animator exactly once. The likely cause is that a menu-side handler is still subscribed next to the gameplay one. Removing it probably happens outside this test file and needs a look. Separately, the back handling for the perks screen in WhichScreen now also waits for UpgradesController.Instance.perksAreMoving to be false before closing the panel. It is worth checking whether a test covers that too.